The firmware upgrade window does not yet behave like a real upgrader. It should send the chosen S-record file to the node, keep it in the program-data object, and report the application version that results. A file that is broken, such as one missing its end record, should be refused without touching the version the node reports. The window's position and chosen file should also survive a restart, because the upgrader settings file is read today but none of its keys is applied.

Today the loader for CANupgrader.ini skips lines to the "[Start]Form3" marker and then parses keys until a blank line. The Select Case has arms for Left, Top, PgmList and PgmText, but every arm is empty, so nothing is restored. I am filling in Left and Top for Form3's position and PgmText for its file box. PgmList stays a no-op. The MDI main window's Open menu item also needs to show Form3 and call its open handler, so the upgrader can be reached from there. On the form itself, the upgrade handler has to validate the whole S-record file before it writes anything. A file without its terminating S9 record must fail cleanly and leave 0x100A:0 at its old value. A good file goes into 0x1F50 sub 1 as the file's exact text, and the new version is reported in the status box. The version probably comes from the header record or the file name; I still need to settle which.

The test should pin all of this down end to end. It opens Form3 through Simple.Button2 and runs a good file: the status must end with "Application version: V5.50" and a line break, and 0x1F50:1 must equal the file text. It then runs a bad file: the status must contain "Upgrade failed" and 0x100A:0 must still read V5.50. Finally it closes the form. That checks that Adv.CheckMonitorSdo is checked again afterwards, which the upgrade probably switches off during transfer. It also checks that LoadInfoFromIniFile brings the good file's path back into Form3, which means closing has to save that path.